The Data Import form cannot currently be built or run. Its "import all" style buttons chain the Fenmerio import steps (bulls, straws, straw movements, notes, straw notes, invoices, transactions) by names that do not match the import routines the form actually has, and a few other references in the same file do not resolve. I want the form to compile again, and each button to run the existing import steps in the same order as before, one after another. Then the form can be used against a seeded database and covered by automated tests.

The click handlers in this part of the form are async void and await a series of calls: ImportFenmerioBulls_V2, ImportFenmerioStraws, ImportFenmerioStrawMovements, ImportFenmerioNotes, ImportFenmerioStrawNotes, ImportFenmerioInvoices and ImportFenmerioTransactions. As far as I can tell, the partial class implements these steps under other names. Button6_Click does the bulls. button1_Click, StrawMovementAsync, NoteImport and StrawNotesAsync probably handle straws, movements, notes and straw notes. InvoiceImport and btnTransactionsImport_Click handle invoices and transactions. I still need to check each of those signatures, because they have to be awaitable. The same wrong names appear in another file of the form, in the historic-invoice and historic-transaction buttons and in the delete-and-reimport routine, so those need the same fix.

I could add thin ImportFenmerio* wrappers that forward to the real routines. That would keep the call sites readable, but it would add a second name for every step and leave two ways to reach the same code. Pointing the callers at the routines that exist is smaller and keeps the order of steps exactly as it is. Button6_Click is declared async void, so it cannot be awaited. If it stayed that way, the next step would start before the bulls finish, and the "Done at" log line would be written too early. I will change it to async Task. Because its signature still takes (object, EventArgs), I will call it with null, null. btnTransactionsImport_Click will be called the same way, once I confirm it also returns a Task.

There are also naming problems in this file. Helpers is probably ambiguous between the Core and Transactions namespaces, so I will add an alias to Brimemex.Core.Classes.Helpers. The SQLQuery calls will then bind to the Core version. The storage-billing call to Transactions.Classes.Invoice.AddItem passes batch, which is probably not a usable value in that scope. I will pass null instead, since the other arguments already carry the item, quantity, company, affiliate, client, invoice and transaction type. In the other file, I will spell out Brimemex.Transactions.Classes.Invoice in full so it does not clash with the Invoice entity alias. The client lookup there passes the Klient number as a string, so I will change FindAsync to use the long key.

One edge case comes from the buttons calling handlers directly. Any handler that reads sender or e would now get null, so I need to check that Button6_Click and btnTransactionsImport_Click ignore both. Also, the storage loop's accumulation of totalStorage from Amount times inStorageTotal must stay unchanged.

A test should open the form on a seeded database with Session.Company and Session.User set. It should then call a handler through reflection, which depends on the (object, EventArgs) signature, answer any dialogs that appear, and wait until the job has visibly finished. For example, it can check that the "Done at" text appears in the log only after every step has run.